The Elreno camera source has fallen out of step with the shared raw-data-source definitions. The interface keys and the Pleora exposure and binning mode names it relies on have been renamed in the common layer, so the Elreno frame-rate control, and its siblings, no longer line up with what the trunk and enums provide. The frame-rate control also does not take part in server changes or persistence the way other controls are expected to. I want it to work with the current definitions and keep its 17 Hz / 7.5 Hz behaviour exactly as it is today.

ElrenoFrameRate gets its raw data source from the trunk in its constructor and throws if none is found. It looks it up under RawDataSourceInterfaces.PLEORA_RawDataSource, a key the trunk no longer registers under that name: the trunk now offers the data source under RAW_DATA_SOURCE. The rest of the class uses PleoraExposureModes members named ExposureTimeRaw, Timed and TriggerControlled, which follow the old naming. The setter that turns on read-out-active writes the raw mode and sets line 11. The getter reports 7.5 when the device is in that mode, and keeps the stored _frameRate when the device is trigger-controlled at 7.5. The frame-rate setter returns early when a change would be a no-op for the current mode.

The cause is a rename in the shared layer, not a flaw in the Elreno logic, so I keep the logic as it is and only move to the new names. The lookup becomes RAW_DATA_SOURCE. Timed becomes TIMED, TriggerControlled becomes TRIGGER_CONTROLLED, and the mode that gives 7.5 Hz, which used to be ExposureTimeRaw, is now INTERNAL_TRIGGER. That last mapping is the one to be careful about, because the name changes meaning and not just case. I need to check that INTERNAL_TRIGGER has the same integer value the device returns for the 7.5 Hz mode. If it does not, the getter, the setter and the early-return switch all quietly go wrong together. The comment about "raw mode" in the setter becomes stale wording, though the behaviour it describes does not change.

I'm also adding ISupportServerChange and IPersistent to the class, to match the EGB control. The trigger control only gets ISupportServerChange. Whatever members those interfaces require still need a look, to see whether they must be implemented here. The same renames run through the EGB, trigger, format, bits-per-pixel and sibling controls, and through the trunk's GetInterfaceX mapping. Those all have to move together, or one control will find no data source and throw from its constructor.

A test should build the trunk and construct ElrenoFrameRate without the "No raw data source found in the trunk" exception. With read-out-active on, it should check that ExposureMode holds INTERNAL_TRIGGER with line 11; with it off, TIMED with line 0. It should check that the getter reports 7.5 in INTERNAL_TRIGGER. It should also check the early returns: a non-7.5 request while in TIMED changes nothing, and a 7.5 request while in INTERNAL_TRIGGER changes nothing.